The code still depends on the external WBHelper namespace, even though the project should build without that helper library. The reference should be removed from the affected files, and every form and routine should behave exactly as before, including the early exit when checkRegister returns true.

Several files in millionaireMain import WBHelper, including forms like FormGetBankByExcel and FormTradeSpecificationOutput. Here, both insert routines hide the mini DataWindows, call this.checkRegister(), and return before any row is inserted when it returns true. Dropping the WBHelper import means whatever these files used from it must resolve inside millionaireMain. I still need to check, across the project, which members that covers.

checkRegister will probably be reachable as a static member rather than through the instance. C# rejects calling a static method through this, so the call sites change to a bare checkRegister(). The same form appears in labelDelete_Click in another file. I keep the call in the same place and the early return unchanged, so the "stop before inserting" behaviour stays identical. The fully qualified typeof in FormGetBankByExcel can be shortened now that it sits in the same namespace. A test should confirm the solution builds with no WBHelper reference anywhere, and that the insert paths still exit before adding a row when checkRegister returns true.